The report module no longer builds against the shared definitions it depends on. It still refers to test outcomes, the debug log level and the QI configuration property bag key by names that differ from the ones used across the rest of the data model. The other report generators and test cases use a mix of yet other spellings for the same things. The module should compile again and use the same outcome, log-level and configuration-key names as everything else, with no change to how reports are produced or counted.

This file builds two JSON reports plus a CSV and a test-case object. For the JSON reports it counts results by outcome. The first method counts over ModuleHelper.AllSelectedTestCases and the second over ModuleHelper.resultsKeeper, using each entry's TestResultObject.TestResult. The second method formats the counts as "Pass: …, Fail: …, Inconclusive: …, Not Run: …". Both methods also read the QI configuration out of the property bag, and every catch block logs through HostRef.WriteToDebugLogger with an error level. All three kinds of reference use names that the shared enums and property keys apparently no longer have: TestResult.Passed/Failed/Inconclusive/NotRun, DebugModeType.Error and PropertyItem.QI_Configuration.

The other files make the cause clear. The same concepts are spelled inconsistently throughout the project. One PDF generator compares against TestSuccessful and TestFailed. Another reads the configuration with PropertyItem.QIConfig, and that same PDF generator reads it with QI_CONFIGURATION. Test cases call UpdateTestResult with Passed or Failed. The shared definitions are settling on one set of names: PASS, FAIL, INCONCLUSIVE and NOT_RUN for outcomes, ERROR for the log level, and QIConfigurationData for the configuration key. Every consumer has to follow them. In this file that means updating the four comparisons in each counting block, the two configuration reads and the four logger calls.

One option is to keep the old names alive, for example by adding alias members to the enums or extra property keys that point to the same slot. I am not doing that. The old spellings aren't even consistent with each other, so aliases would preserve three or four names per concept and would hide exactly the drift that caused the break. A single name per concept that every caller uses is cheaper to maintain. It also makes any straggler fail at compile time rather than at run time.

The main thing to get right is the meaning, not just the spelling. Each new outcome member has to correspond one-to-one with the old one, with INCONCLUSIVE standing where Inconclusive did and NOT_RUN where NotRun did. Otherwise the counts shift quietly. Results in any other state are still left out of the four counts, as the comment in the first method notes, and the rename doesn't change that. For the configuration key, the value stored under QIConfigurationData has to be the same QIConfiguration object the old key held. If the bag is populated under a different key somewhere, MOIconfigobject comes back null and the DUT fields built from it break. So I still need to check where the bag is written. This file assigns the result without a cast while another generator casts explicitly; I should confirm both forms compile against GetPropertyValue's return type.

Beyond this file, the other report generators and the test cases need the same renames. So does whatever code writes the configuration into the property bag and whatever sets results on TestResultObject. Further files are involved too, and a project-wide search for the old member names and the old keys should come back empty before I consider this done.

A test should pin down the counting. With three passed, one failed, none inconclusive and two not run in resultsKeeper, the second method should produce "Pass: 3, Fail: 1, Inconclusive: 0, Not Run: 2". The first method should give the same counts over AllSelectedTestCases. A second test should store a configuration under the new key and check that the report picks up its values. That would catch a mismatch between where the bag is written and where it is read.